On the seven-day sign-in panel, the "can get" mark is upside down: it appears on days the player cannot claim and is hidden on the day they can. A new player sees it on every day except Day 1. It should show on exactly the days that are claimable right now, so players can tell at a glance which reward is waiting.

In UIItemSevenDay the refresh sets picCanGet active with !canGet, so the object named for "can get" is lit on days that are locked or already taken. The tests were written around that, treating it as a "can't get" mark that hides on the claimable day. In ProfileTests, after Day 1 is claimed they expect the mark missing on Day 2 and present on Day 3. After the sign-in date is moved back a day they expect it missing on Day 3 and present on Day 4. The fix is to drive picCanGet with canGet directly. I could instead keep the flag and swap the art or rename the object so it means "can't get". But the name and the plain reading both say the mark belongs on the claimable day, so the one-line change in the item matches what players expect.

Every test that checks this mark flips with it. In ProfileTests, once Day 1 is claimed, Day 1 shows picIsGet and no picCanGet, Day 2 shows picCanGet, and Day 3 does not. On the next day, Day 2 is taken, Day 3 shows the mark and Day 4 does not. StartTests needs the same flip for a fresh save, where only Day 1 has the mark. SaveTests needs it for a loaded save. Claimed days should probably never carry both marks, so the tests should check that too.